The school screen's small interactions have no test coverage: the first-visit hint, the Hints setting, the teacher's wave on click with its skip button, the tree shake, and the themes gear's hover highlight. Any of them could break silently. I want tests that enter the school the way a player does and pin down each behaviour. The hint should show for a short time and only while hints are on. The teacher should wave once per burst of clicks, and the wave should be skippable. The tree should shake and come back to rest. The gear should stop highlighting once clicked.

The interaction tests only cover sending a message and the popup that follows. Reaching the school takes the same steps each time: press Return, press FirebaseHelper.OnLogin, then wait a second. I'll put that sequence in a small local helper rather than repeat it in each test. For the hint, the screen after entry should contain "HintText: Tap a game to choose it", and it should be gone after a two-second wait. Next I turn Hints off in settings and open the game-type panel through PlusMinus and PlusMinusMarker; the panel should appear with no hint. Turning Hints back on should show the hint again right away, and a three-second wait should clear it.

For the teacher, I fire two OnMouseDown events back to back. I expect a [Skip] button, "TriggerWave" as the Animator's last trigger, and SorobanAnimator.PlayingQueue set to true. Two clicks rather than one checks that a second click during a wave doesn't stack another. After 2.5 seconds both the skip button and the queue should be gone. A fresh click followed by UISkipAnimation.OnClick should end the wave at once. For the tree, one click should start its ParticleSystem, and after 0.3 seconds the local position should be back at rest. For ThemesGear, hovering should enable its Renderer highlight. After a click, hovering again should leave the highlight off, and the gear component itself should be disabled.

The settings node in the scene builder is named "Settings". The screen dump already has "SettingsButton: <Settings>", so matching "[Settings]" probably risks confusing the two. I'll rename the node to "SettingsPanel" and update the settings tests to look for "[SettingsPanel]". The asset-cache reset test in that file also moves to the same login sequence. There it should check that the scene returns to "start", that bundles are reported unloaded, and that logging in again requests the asset bundle a second time.